After a barcode scan or a back press, the scanner screen's back button stays dead. If the user returns to the screen, for example after a scan leads elsewhere and they come back, back presses do nothing. The back button should work again whenever the screen is shown.

The screen uses backBtnLayout.Clickable as a one-shot guard. OnBackPressed returns early when it is false, and the comment says a scan or a first back press sets it to false, so a repeated press cannot dispatch a second navigation. OnResume restarts scanning with picker.StartScanning(), but nothing ever sets Clickable back to true. Once the flag drops it stays down for the life of the activity, and a user who comes back to the screen is stuck. I'm relying on the comment that DidScanBarcode clears it too, and that still needs a look.

The fix is to set Clickable to true in OnResume, next to the scanning restart. That matches the existing lifecycle pairing of start in OnResume and stop in OnPause. I'll also update the comments to cover the new reset. I'm not resetting the flag right after navigation or on a timer, because either could let a double press through before the screen goes away. Resetting only on resume keeps the guard in place for the whole time the user is away.

A test should cover two things. Two back presses in a row dispatch one navigation. After a pause and resume, a back press navigates again, and the same holds after a scan.